The method in Game1 that loads sound effects and other content once the player has logged in is called LoadContent2. The name says nothing about when or why it runs, so readers have to trace the code to learn it. Give it a name that says it runs after login.

Game1 has the usual LoadContent plus a second loader, LoadContent2. It fills htEffect with sound effect instances such as chip1 and chip2. Update calls it once the login window reports IsLogin and more than 500 ms have built up. Just before the call it disables lgWin, smWin and gsWin, and right after it writes "isOnSelect$" to RWConnection. The "2" suffix hides that timing. The comment near the call also has to explain that the IsLoaded check keeps it from running twice. I'll rename it to LoadContentAfterLogin so the trigger is in the name. Behaviour stays the same, so I'm not restructuring or merging it into LoadContent, which would change when the content loads.

The call site in Update and the comment that names the method both need updating. The test summary in ContentTests mentions the old name in prose, so it needs the same edit. I should also search the rest of the project for any other references to LoadContent2, since Game1 is partial. No new test is needed beyond the existing content tests still passing after the rename.